When a user runs a dedupe right after a migration in the same session, the dedupe does not reliably wait for the photo URL list to finish loading. On a slow service it can go ahead on an unfinished URL table and miss duplicates: a second copy of a Flickr photo never reaches the "DravoTia DUPLICATES" folder. The dedupe should always wait for a fresh load to finish, whatever ran before it. The migration scenario only checks the dedupe step on Windows. It should check it on Mac as well.

In the dedupe path, the code starts bgwLoadHttpUrls if it is not already busy, then blocks on staticGlobalConst.stopWaitHandleLoadHttpUrl.WaitOne() until the URL loader signals. The comment says this is meant to make dedupe always work on a finished URL table, even when the loader was already running. There is a gap, though. A migration earlier in the session probably leaves that handle signalled once its own load ends. A handle that is still set lets WaitOne return at once, so dedupe goes ahead before the new load finishes. The test forces this case on purpose by holding a transaction on the database for 2 seconds right after the click, so the photo list loads as slowly as a real service's.

The fix is to call Reset on the handle before the busy check and the WaitOne. I put it before the IsBusy branch, not inside it, because the wait has to hold in both cases: when the loader is started here and when it was already busy. If the Reset went only in the branch that starts the loader, an already-busy loader would still meet a stale signal. I move the comment up with the Reset so it explains why the handle is cleared first. I do not try to manage the signal from the migration side. Dedupe is the code that depends on a fresh signal, so the guard belongs next to the wait.

In the test, the migrate scenario now runs the dedupe on both platforms. The duplicate photo copy, the wait on pbmUserObj.flickrDedupe, the held transaction and the final wait on bgwDedupe become shared script. Only two things differ by platform: how the Flickr dedupe row is enabled, and how the dedupe is started. On Windows, the script waits for flpDedupe to gain a ucPbmDedupe, ticks chkbxDedupeEnableDisable on the FLICKR row, and the click goes to pbDedupe_Click. On Mac, the script takes the FLICKR entry from the NSUcPbmDedupeController list in accusrcnt1 and sets nschkbxDedupeEnableDisable to On. Setting the state in code does not fire the handler, so the script then calls nschkbxDedupeEnableDisable_CheckedChanged itself, and the click goes to nspbDedupe_Click. Each branch assigns a dedupe Action, so the shared block can call it inside the open database connection without branching again.

The script's shared tail waits on a bgwDedupe BackgroundWorker on main for both platforms. I still need to check that the Mac main controller has a field by that name and type. Otherwise the Mac run fails on reflection rather than on behaviour. The same goes for pbmUserObj.flickrDedupe: the Mac checkbox handler has to set that flag, or the wait for it will time out.

The assertion that exactly one file lands in the flickr user's DUPLICATES folder moves out of the Windows-only block, so both platforms check it. The Facebook assertion stays Windows-only, because unticking the Facebook target is still a Windows-only step. I also fix the method comment so that the dedupe no longer reads as part of the Windows parenthesis.

What the test pins down is the ordering: a dedupe run after a migration, against a URL load held up for 2 seconds, still moves the one duplicate. Without the Reset, it should end with zero files in DUPLICATES, because dedupe would have read the table before the load refilled it. With the Reset, it ends with one file.